The SQL Server logger breaks on machines that don't use a period as the decimal separator. Readings and the elapsed-milliseconds value are turned into text using the machine's current culture. Under a culture such as German, they arrive with commas and do not store correctly.

Separately, creating the log table does not work the second time. The "does this table already exist" check looks in the wrong schema, so it never finds the dbo table and tries to create it again.

Logging should behave the same whatever the machine's regional settings are. Setting up a table that already exists should quietly do nothing.

Right now the insert path builds each reading parameter with `GetFormattedReading()`. That method calls `Reading.ToString(Format)`, or `Reading.ToString()` when no format is set. In both cases it uses the thread's current culture. `@MS` is filled from `ellapsedMilliseconds.ToString()` with the same dependency. All of these go to SQL Server as strings through `AddWithValue`, so the server has to interpret the text. A value like "12,5" from a comma-decimal culture probably either fails to convert or lands wrong, depending on the column types in the `CREATE TABLE` body, which I still want to check. The MySQL sink has the identical pattern, and its own comment already says a comma can reach its FLOAT column. Both sinks should be fixed together.

I want the culture choice made at the call site, not baked into `GetFormattedReading`. That method is also used by the display path that appends `Units`, where the user's culture is the right choice. So I'll give it an optional `IFormatProvider` that defaults to null. Null passed to `ToString(format, provider)` or `ToString(provider)` resolves to the current culture, so existing callers keep exactly today's output. The loggers then pass `CultureInfo.InvariantCulture`, and so does the `@MS` conversion.

I considered two alternatives. One is passing raw numeric values as typed parameters. That would drop the device's `Format` rounding, which the stored text currently reflects, so it changes more behaviour than I want. The other is forcing the thread culture around the insert. That has side effects beyond this method, so I'm not doing it either.

`CreateTable` has a separate, plain mistake. The guard queries `sys.tables` joined to `sys.schemas` with `s.name = 'myschema'`, but the statement creates `[dbo].[tableName]`. The guard only matches a table of that name in a schema literally called `myschema`. For a real dbo table it never matches, so the `CREATE TABLE` runs again and errors because the object exists. Changing the literal to 'dbo' aligns the check with where the table is created. The `@TableName` parameter and the concatenated name in `CREATE TABLE` stay as they are. The existence check is still keyed on the parameter, so it matches whenever the name is the same string.

For tests, I'd pin several behaviours:
- With the current culture set to something comma-decimal like de-DE, the parameters built for a reading that has a `Format` and one that doesn't both contain a period.
- Under the same culture, `@MS` is formatted with a period too.
- Calling `GetFormattedReading()` with no argument under de-DE still yields the comma form, proving the default is unchanged.
- Calling `CreateTable` twice against a test database succeeds, and leaves one dbo table.